The block-mode method pages no longer compile against the updated SOLRELIO wizard library. It renamed the MethodPageButtonState values and dropped the SOLRELIO.TAG namespace. The return-to-auto page in this file must build again and drive the wizard's action button as before: disabled while the block mode is being written, then allowing the user to finish whether or not auto mode could be restored.

On entry, the page sets the action button to Enabled and then immediately to Disabled, so the button stays disabled while ChangeBlockModeStatus writes the block mode. In the callback, the branch that cannot set auto shows "NotAbleToSetAuto", hides "Returntoautomode" and "CancelPage", and sets Completed. The success path shows "CompletePage" and sets Finished. None of Enabled, Completed or Finished exists in the updated enum. Nothing here uses SOLRELIO.TAG any more, and the namespace itself is gone. The fix is to map the old values onto the new vocabulary. Enabled becomes Next, and both Completed and Finished become Finish, because the new API has a single terminal state. I use the same mapping in the sibling pages so the whole flow stays consistent, rather than wrapping the old names in a local shim.

The mapping I need to double-check is Completed and Finished collapsing into one value. Whatever difference the old library drew between them is lost, so I should confirm that Finish lets the user leave the method from both the failure branch and the success branch. The Next-then-Disabled pair still only matters for its final state. Other pages in the flow also need the OperationMode and result-name renames. A test should check that the action button ends up disabled after entry, and that Finish is set in both callback branches, each time with the matching controls shown or hidden.